Entering a second battle while the channels of an earlier battle are still held leaves the new battle without any channels: nothing subscribes to its info topic. Opening a different battle should set up that battle's own channels, so realtime battle updates keep arriving.

In the battle proxy, CreateBattleClientFor compares the held _battleVO with the incoming one. When the ids differ, it calls DisposeBattleClient and then returns at once. That early return means _battleVO is never set to the new battle and no new client is made. _battleClient stays null for the calls that follow, so opening the second battle subscribes to nothing. The fix is to drop the return so that, after disposal, execution falls through to the normal path: assign _battleVO and create the client for the new battle. I'm keeping the dispose-first step because the old battle's client should not linger. I'll rewrite the comment to match. What still needs a look is whether re-entering the same id, or entering with nothing held, behaves as before. Both skip the id-mismatch branch, so they should be unaffected.

The test signs in, opens the channels for battle 8101, and waits until "/battle/8101/info" appears among the subscriptions. It then opens 8102 without closing the first and waits for "/battle/8102/info". CloseBattleCh goes in a finally block so a failure doesn't leak channels into other tests.